The enlarge system and the camera scripts subscribe to and post MessageKit events using bare integer IDs such as 150 and 151. These numbers are hard to read and easy to mistype or mismatch between the code that posts an event and the code that listens for it. Every subscription and post should refer to the event by a readable name.

Right now the enlarge system's Awake registers activateSystem (taking a Vector3) on ID 150 and deactivateSystem on 151, then calls deactivateSystem. OnDestroy removes both with the same literals. The image tap handler posts 151 and then 152, which carries a Vector2 and a Camera. Nothing ties these numbers together except convention. A sender and a receiver can drift apart silently, and a reader has to hunt for meaning. The codebase already uses MessageType.HintEnd elsewhere, so I'll go with named MessageType members rather than inventing per-class constants. The named constants need to live in a single shared place.

The names are ActivateEnlargeSystem, DeactivateEnlargeSystem and TapOnEnlargeImage. The camera scripts get the same treatment: 1501 becomes CompleteLevel, 1103 and 1104 become the collision IDs, 10001 to 10003 become the render toggles, 991, 304, 2001, 4013 and 102 get names too, and 10001 to 10003 stay distinct from one another. Each MessageType member must keep the exact value of the literal it replaces, or posts and observers will stop pairing up, and add/remove pairs must use the same member. A test should post each named message and check that the matching observer still fires.